Two problems in the car controller. Holding a sideways drag keeps turning the car body further each frame instead of holding a fixed 30-degree lean, so long drags spin the model. When the AI car meets an obstacle, it sometimes steers toward the blocked side: a side with nothing within range is treated as the more crowded one. The lean should stay at 30 degrees however long the drag lasts, and the AI should swerve toward the roomier side.

In RotateWhenXMove I start a tween back to Vector3.zero, then read car.localEulerAngles to build the target. DOLocalRotate is a tween, so at that moment the body has not returned to straight yet. The read gives whatever lean is already in place, and 30 is added on top. Each frame of a drag compounds the yaw. The doc comment claims a reset happens first, but in practice it doesn't. The fix is to build the target from Vector3.zero and then set y to plus or minus 30. That gives an absolute target, and it also avoids Euler wrap around 360. Dropping the reset tween would be a larger behaviour change, so I keep it.

For the obstacle check I cast side rays of length 10 and compare leftHit.distance with rightHit.distance. When a ray misses, the out RaycastHit stays default and its distance is 0. An open side therefore looks nearer than a walled one, and the AI picks the wrong side. The existing comment even describes this. I'll check the return value and set distance to 10, the ray length, on a miss, so an open side counts as fully free. If both sides miss, the two distances are equal. The strict greater-than then fails, so that case falls through to whatever the non-left branch does, as a tie at 0 did before. CarContrllerTwo has the same two patterns with a 15-degree lean and needs the same treatment. Tests should pin down two things. First, a long drag keeps the yaw within the lean limit. Second, with the west wall moved out of range and an obstacle ahead, the AI goes toward the open side.